The Sage boss's tuning numbers are scattered as bare literals through every boss state. They include leap speed and timing, blast radius, damage and force, the awakening timeline, the stream layout distances, toad scales, and the death sequence timings. Balancing the fight means hunting through several files and keeping duplicated numbers in sync. The same 0.6 s, for example, appears in both the song drop and the bob. All boss tuning should live in one place and be edited there. The fight's current behaviour must stay exactly the same.

Right now each boss state hardcodes its numbers. The leap plans with speed 30, a minimum time of 0.9 and a maximum of 2.6, waits 1 s after landing, and blasts a 7 radius for 3 damage with 1800 force. The awakening state runs on a timeline of 1 s for the summon, 2.6 s for the rise, 1.6 s after rising for the bound and 1.2 s after landing to finish. It places the players' mouth 42 back from the lip, the duel at 50 and his landing at 80. Players are spread 7 apart and the toads are scaled 2.2. The bound is planned with 70, 1.2, 3.2 and 24. The awakening hit is a 15 circle for 3 damage with 3200 away-force. The death state waits 0.9 s, plays SixExit over 0.8, and destroys the object after 0.6. Other states such as the entrance, the song and the giant rasengan follow the same pattern.

The trouble is that these values are tuning, not logic. Scattered as literals, they are hard to find, and some repeat. In the death state, 0.9 is both the BossDown clip length and the time at which the Six Tails form ends. In the song, 0.6 is both the drop duration and the bob phase offset. If someone changes one copy and forgets the other, the animation and the timeline drift apart. I'll move them into a single static holder, SageBossValues, and reference it everywhere, including the entrance, song and giant rasengan files. That way one set of names covers the whole fight. Where the same number means the same thing, as deathDown does for both the clip and the threshold, I share one field. Unrelated numbers that happen to match keep separate names.

I could pass the values in through config entries or a data asset. That is more machinery than needed right now and would risk changing load order or networking. The entrance code uses `const float scale = SageBossValues.entranceGamakichiScale`, so the fields have to be `const`. Static readonly fields would not compile there. Constants also keep things deterministic across peers. The awakening spawns its toads on every peer, before the server check, so every client must compute the same positions and scales.

I'm deliberately leaving the small cosmetic numbers as they are. That covers the ground-snap ranges (6, 6 and 6, 30), the effect scales, the 400 vertical lift in the blast, the 0.7 s takeoff cap, and the ±4 toad offsets. These are not balance knobs, and pulling out everything would bury the meaningful values. While I'm in these files I'll also clean up some confusing names. In ReverseSummon, `host` becomes `prefabs` and `foes` becomes `team`, because GetTeam returns his own team, which is then used to test foes. In the song state, the `num`, `num2`, `array` and `component` names, the `(bool)` casts and the `base.` prefixes go.

The edge cases are about preserving semantics exactly. Each constant must carry the literal it replaces: leapSpeed 30, leapMinTime 0.9, leapMaxTime 2.6, leapRecover 1, the awakening timings 1, 2.6, 1.6 and 1.2, and the stream distances 42, 50 and 80. The comparison operators must stay as they are, `>=` for the thresholds and `<` for the rise gap. The existing comments quote these numbers, like "toads and players at 42, the duel at 50", so the values must match them. Otherwise the comments become wrong.

For testing, nothing should change in play. The fight should look the same before and after the refactor: the leap landing time and blast, the awakening cinematic reaching the stream with players spaced 7 apart, the death vanishing at the same moment, and the entrance ending at 3.8 s. A quick check should compare each constant's value against the literal it replaced, so a transcription slip gets caught.